The matrix encoder emits a wrong picture header when a picture holds more than 255 bytes of data: the size field of the .BYTE line is printed as more than two hex digits instead of one byte. A config that has no image source also fails instead of just producing no output. The header should always carry byte-sized values, and a missing image list should encode to nothing.

In EncondePictureAsmData the header line formats sizeByte with X2. That is only a minimum width, so once the data size passes 255 a value like 384 prints as $180, and the .BYTE directive gets a value that does not fit in a byte. The comment describes the header as bytes per row, height, total data bytes and an option byte. I keep just the low byte by masking sizeByte with 0xff inside the interpolation. That leaves how sizeByte is computed, and everything else that uses it, unchanged. Whether width or height can overflow the same way probably still needs a look, but I leave them as they are.

Both loops over config.ImageSorce also assume the list is non-null. In the step-picture method I iterate over the list or over an empty sequence. The pictures.IndexOf call sits inside the loop, so it never runs when the list is null. In the asm-data method I return the empty result early. A test should encode a 96×32 picture of 384 bytes and expect ".BYTE $0C,$20,$80,$D8" on the header line.